In the album layout code, the loop that places each texture item gives its locals opaque names. The second, All-panel position is computed into variables suffixed "2", such as go_textureItem2 and textureItemAnchoredPosition2, and the item fetched from Dict_TextureItem is held in a one-letter "t". A reader cannot easily tell which value belongs to the Main panel and which to the All panel. These names should say what they hold, so that the two positions passed into SetTextureItemPosition are not mixed up. Behaviour must not change.

For each item, the loop computes two positions. The first is the Main panel position. The second, under the "//All Panel" comment, comes from a two-column grid: x is 280 + (count % 2) * 520 and y is -(280 + (count / 2) * 520). To get it, the loop spawns a throwaway item_Texture under album.All_Scroll_AlbumChildren.content and sets its anchorMin and anchorMax to TextureItem.all_anchors. It then sets the anchoredPosition, reads back the localPosition and unspawns the object. Both pairs of values go to SetTextureItemPosition on the item taken from album.Dict_TextureItem[item]. The trouble is only naming. The "2" suffix means "All panel", and "t" is a TextureItem, but neither name says so.

I will suffix the All-panel locals with "_All" to match the panel name and TextureItem.all_anchors, and rename "t" to "textureItem". I am not pulling the spawn/measure/unspawn sequence into a helper, even though it is repeated for the Main panel. This is a naming cleanup, and restructuring it would widen the review surface.

The edge to watch is argument order. The four values must reach SetTextureItemPosition in the same order: main anchored, main local, all anchored, all local. A careless rename could swap them, so I will check that call carefully. Nothing outside the method refers to these locals, so no other code changes for this rename. The unchanged Main_Scroll content sizeDelta line after the loop stays as it is. Related renames are going in nearby: the Album visibility check gets center and rectXMin-style names, the loop variables in the historical album become historicalObject and historicalTextureItem, and the MD5 locals become md5Str_colorful and md5Str_svg. No test is needed beyond confirming that it compiles and that item positions in both panels look the same as before.